The profile attribute IDs, access-rights values and configuration-manifest entry types are spelled differently across the codebase. The REST service uses one set of names, the file picker uses two or three others, and some spellings no longer match the shared interface definitions. Code that should use the same attribute ends up hard to compare, and builds against the current interfaces fail. Every consumer, starting with the REST folder and folder-shortcut parsing, should refer to these values by one consistent set of names. Runtime behaviour must stay exactly the same.

The REST service code that turns folder and folder-shortcut JSON into `WFolder` and `WFolderShortcut` objects currently calls `SetAttributeByID` with the `WS_ATTR_*` spellings. Examples are `WS_ATTR_DATABASE_NUMBER`, `WS_ATTR_FOLDER_NAME`, `WS_ATTR_MODIFY_DATE` and `WS_ATTR_CUSTOMn`. It starts effective rights at `WSAccessRightNone`. It reads the folder's profile through `DefaultDocumentProfile`, and it records missing configuration files with `WConfigurationManifestEntryTypes_Deletion`. Meanwhile the file picker refers to the same attribute IDs as `wsDOCNUM`/`wsCUST1`, as `wsPROFILE_ATTRIBUTE_*`, and as `WSProfileAttributeID_NAME`. So one enum is addressed under several naming conventions, and the shared interface now settles on the `imProfile*` style. References in the old styles no longer line up with it.

I will do a straight rename of every reference, not add alias members to the enums. Aliases would leave the inconsistency in place and let new code pick any spelling. A rename also changes only identifiers, so the values passed to `SetAttributeByID` stay the same, as long as each old name is matched to the right new one. Some pairs need care because the names are not literal translations. The folder name maps to `imProfileName`, and the modify date maps to `imProfileEditDate`. `WS_ATTR_DOCUMENT_SUBTYPE` maps to `imProfileSubType`, and `WS_ATTR_DATABASE_NUMBER` maps to `imProfileDatabase`. For access rights, `WSAccessRightNone` becomes `no_access`, and the manifest deletion type becomes `Delete`. The folder's profile property becomes `DocumentProfile`. I need to check that it still returns the live profile object, because `PopulateDefaultDocumentProfile` mutates what it receives in place.

Both `custom` lookup switches keep their shape. The value switch covers indices 1 through 30. The description switch covers only 1 to 12 plus 29 and 30. Every other index in both switches falls back to the index-30 ID and logs a warning. I am keeping that coverage and the fallback as they are, only renaming the members. The parsing of both `sub_class` and `subclass` also stays, with `subclass` applied last so it wins. Both now write `imProfileSubClass`.

The file picker's mapping dictionary, its data-grid conversion, the `WST_Email` type check, the `imProfileIsExternal` lookup, and the bottom-bar attribute registrations all need the same treatment. Any other consumers of these enums need a look as well. The build will catch any name I miss, but it will not catch a wrong mapping that still compiles. The risk is highest for pairs whose meanings are close, such as class versus class description, or custom versus custom description.

The folder-shortcut path gets the same renames for database, default security, edit date, name, description, owner and subtype. Its existing guard that sets subtype only when the field is present stays unchanged.

Tests should pin down that parsing a folder JSON with the database, name, owner, edit date, class and subclass fields fills the expected attributes. They should confirm that `subclass` overrides `sub_class` when both are present. A test for `effective_security` should check that rights start at `no_access` before the string is applied. Each custom index should map to its matching ID, and unsupported indices should fall back to the index-30 ID. Missing configuration files should appear in the manifest as deletion entries. Round-tripping a folder profile through `PopulateDefaultDocumentProfile` should leave the class and subclass descriptions readable on the folder.